The comments in the vSphere JSON-wrapper model classes misdescribe equality. They say the base Equals and GetHashCode break on a wrapper, though the wrappers override them. They also claim ordinal JSON comparison ignores letter case. Readers are misled about how wrappers compare, so the comments should match actual behaviour.

In this wrapper, the DisplayName accessors throw NotSupportedException. The comment above them says base-type equality fails because of that. But this wrapper overrides equality: its typed Equals runs string.Compare on _jsonString against input.ToJson() with StringComparison.Ordinal. The base property-walking equality never runs for it, so only reflection-based serialization really hits the throwing accessors. The second comment is wrong in a plainer way. Ordinal comparison is case-sensitive, so {"a":"X"} does not equal {"a":"x"}. The whitespace point is correct and stays.

I am fixing only the comments, not the behaviour. Case-sensitive, text-exact comparison is what the code does, and changing it would alter the semantics of every wrapper. The same wrong statements appear in many sibling wrapper classes, so each needs the same correction. Where a comment talks of "hiding", it should say "overriding". A test could assert that ordinal case sensitivity holds, and that Equals on a wrapper does not throw.